On the Detailed Test tab, the program has no record of whether its scale session is currently open. Scale events and status updates that arrive around open and close therefore can't be attributed correctly. The Detailed Test should respond to scale events only while its scale is actually open there.

When the scale is chosen in the Detailed Test lists, the open handler looks up the scale in colDevices and calls DetailScale.Open. The close handler calls DetailScale.Close. Nothing records that the detailed scale is in use. So code that reacts to DetailScale, probably its event handlers, cannot tell a live session from a closed one. I track this with a form-level flag, m_blnDetailScaleActive, and still need to check which handlers read it. Using CtlState is less attractive, because state during Open and Close is in flux.

I set the flag to True just before Open, so anything Open raises is already treated as belonging to the session. I clear it just before Close, so anything raised while closing is ignored. The StatusNotify constants are also being corrected to 1 and 2, which matters if the scale's status handling compares against them.

A test should select the scale profile with DetailedStart, write a weight with Weigh, and see the Detailed Test react. After the close button is pressed, a new weight should leave the labels unchanged.